Direction codes such as "O" and the item sign values -1 and 1 are written as bare literals in several objects. This makes the meaning unclear and risks the copies drifting apart. They should be named shared values so every object applies direction the same way. The cast noise around cloning should also be tidied up.

In PutMissingDirectionSigns the batch object compares batch_settings.direction with the literal "O". On a match it sets every item's direction_sign to -1, and otherwise to 1. The warehouse document does the same thing with its own copies of those literals. Nothing ties the two together, so a reader has to guess what "O" means, and changing a code in one place would quietly desynchronise the other. I am replacing the literals with shared constants, DIRECTION_OUT and SIGN_DIRECTION_OUT/IN, in this file and in the sibling objects, including the stocktaking "S" check and the timestamp bounds. The alternative of an enum would ripple through serialized string fields, so constants are the smaller step.

The behaviour must stay identical. The constants have to hold exactly "O", -1 and 1. A null batch_items still returns early. A test should assert that "O" gives -1 for every item and that any other direction, including an empty one, gives 1. While I am here, the fully qualified cast in Clone can drop its namespace because CustomerAddress already resolves in this namespace.